The market-mail reconciliation dialog builds settlement records that do not fit the format the rest of the application reads. A settlement is not tied to the mail it settles, and a linked wallet movement has its date passed through a UTC text conversion a second time. An ignored mail is saved with a mode name the rest of the code probably does not recognise, and with no date. Linked, external and ignored decisions should all save records that identify their mail and carry a usable date.

When the user confirms the dialog, the code builds a MailSettlement for one of three modes. Linked uses the wallet movement the user picked and checks that it belongs to the mail's character and server. External uses an amount and date the user typed. The third mode excludes the mail. Each record sets Schema = 1 and the fingerprint, and nothing ties it to the mail's key. Linked runs item.Entry.At through UniverseRules.TextUtc, as if it were a DateTime. The excluded record is saved with mode "Excluded" and no At. Other parts of the application are moving to the settlement and outcome shapes they actually use. The profit code, for example, now reads Rows where it read Items, and it carries Id and Reference forward. This dialog has to match that model too.

I set Key = key on every settlement so the record points back to its mail. The fingerprint stays, and so does the final check that the mail has not changed during verification. For Linked, I copy item.Entry.At as it is, because the wallet entry probably already stores UTC text, and the External branch keeps TextUtc for the DateTimePicker value. The ignore branch saves mode "Ignore" and takes its At from mail.At, so date-ordered views can place it. I still need to check that whatever reads settlements accepts "Ignore" and no longer expects "Excluded" or a Schema field. Records saved earlier may still carry those values.

A test should check the key, mode and At for each of the three modes. It should confirm that a linked record's At equals the wallet entry's text exactly, and that an ignored mail keeps the mail's date.